The Warehouse `Environment` no longer exposes its document types, tables, id and last-update time as static members, so the V1 API controllers and connectors that read them directly no longer build. These call sites need to read the same data through the environment's shared object, with behaviour unchanged.

In this controller, `GetDocsByTypeName` looks up a document type by uni through `Environment.DocumentTypes.FindByUni`. The license lookup passes `Environment.Id` as the environment identifier. Both now live on the environment's single shared object, `Environment.Instance`, rather than as statics, so I am only moving these accesses there. A compatibility shim of static pass-throughs on `Environment` would hide the move, but the other callers are being updated the same way, so I keep one consistent access path.

Not everything moved. `Environment.Version`, `Persist` and `UpdateEnvironmentVersion` are still called statically elsewhere, so I must not blindly rewrite every `Environment.` prefix. I need to check each member. The lookups keep their null and empty-collection checks as they are. A test should confirm that a document type resolved by uni returns the same documents as before, and that the license query still receives the same environment id.